The temporary-name variable used when tables are renamed before DDL runs is called `guid2`. Its nearby comment calls the value a "suffix", but it is passed as the whole new name. Both should describe what the value really is, so readers are not misled.

Right now the loop builds a fresh GUID string with its hyphens replaced by 'X', stores it in `guid2`, and passes it to `PatchService.RenameTable(table, guid2)`. The table object it gets back goes into `renamedTables`, keyed by the old `table.Name`. The name `guid2` says nothing about the value's role, and the "2" hints at another GUID variable somewhere that I can't account for here. The comment above it says "suffix", but judging by the call the value is passed as the new name itself. I still need to check what `RenameTable` does with its second argument before I state that firmly.

This is a rename only. I'll call the variable `temporaryName`, which matches the later comment about the "new temporary name", and change "suffix" to "name" in the comment. Nothing else in the loop should change. If `RenameTable` turns out to append the value instead, the comment fix would be wrong and I'd keep the word "suffix". There's no behavioural change, so existing tests of the rename-before-DDL path only need to keep passing.